Selection lists filled from enums such as Cli_For.TIPO and Cli_For.FIELDS_FOR_SEARCH can show the same option twice when an enum has several names for one value. Users should see each underlying value only once, consistently across every screen that lists enum values.

Today cbTipo and cbFields are filled by iterating Enum.GetValues directly. That call returns one entry per declared member, so an enum that gives two names to one value yields that value twice. The combo box then gets two items with the same Value string, the integer that later code casts back. Filtering TIPO.OTHERS only skips that value; it does nothing about aliases. The same loop appears across many forms, extension fillers and BLL code, so the fix has to reach all of them.

I cast the array to System.Enum and apply Distinct before the typed foreach. Boxed enums compare by type and value, so aliases collapse to the first one GetValues returns, and unboxing to the concrete type still works. A shared helper would be tidier, but a uniform inline pattern keeps each site self-contained. Every touched file needs System.Linq imported, which still needs a look. A test should pin that an enum with two names for one value produces exactly one combo item.